The test game starts with only one quest, the trader quest. We want a second side quest from the old story that the player finishes by reaching the old pier on the island. It should be listed and started from the beginning, so the quest trigger, the camera move, the phase reward and the props and NPC it switches can be covered by tests.

Today FirstQuest builds its QuestData inline. It creates the instance, names it "quest1" and sets questId, questNameCode and questType to SideQuest through Wire.Set. Only then does it wire up the trader NPC and its phase. The pier quest needs the same head: name "quest" plus its id, the same name as its code so the localization finds its texts, and the type SideQuest. Copying those five lines a second time would let the two quests drift apart, so I'll move them into a small shared SideQuest(id) helper. FirstQuest keeps its cached instance, its _npcId and its phase exactly as they are, and just calls SideQuest(1). The helper returns the result of the last Wire.Set, which probably hands back the object it set, but that needs a check.

Beyond this file, the pier quest itself has to exist, and the island needs its trigger, driftwood, boat and trader pieces. The QuestManager has to list the pier quest and start it. A test should pin down several things:
- quest 2 begins at phase 0 and is not complete;
- reaching the trigger moves the camera to the pier view and completes the quest;
- it pays the 20 coins and adds XP;
- it switches the boat and driftwood;
- the trader is at his stall at the start.